When the configure-mode startup option is passed with a false value, it still wipes out any index path given earlier on the command line. That quietly drops a setting the user gave on purpose. Passing configure-mode as false should leave a previously given index path untouched.

While parsing startup arguments, the CONFIGURE_PARAM_COMMAND case always sets result.IndexPath to an empty string and then sets result.IsConfigureMode from bool.Parse(val). So a plain "false" still erases an index path given earlier, even though configure mode is off. The comment says this option clears any earlier index path, but it doesn't tie that to the value being true. Clearing only makes sense when configure mode actually turns on.

My fix is to parse the flag first and clear IndexPath only when IsConfigureMode comes out true. I'll reword the comment to say so. I thought about having later validation reconcile IndexPath against IsConfigureMode instead. I'm not taking that route because it would change what "an index path given after this option still takes effect" means, and clearing at parse time already keeps that ordering rule. A malformed value still throws from bool.Parse before anything is cleared.

Tests should check three things. First, an index path followed by configure=false keeps the path. Second, an index path followed by configure=true clears it. Third, configure=true followed by an index path keeps the later path.